The settings form has two crashes. When the user presses the save button and any of the numeric fields (days to expiry, days since last transmission, receipt description characters, counter button width or height) is empty or holds non-numeric text, the application throws instead of telling the user what is wrong. The other crash is in a background operation started from another button: if the form is closed before that operation finishes, showing its result throws on the worker thread. In both cases the user should get sensible behaviour and no unhandled exception. Invalid input should produce a clear message and save nothing.

Today button1_Click builds a RegSettings object and fills GiorniScadenza, GiorniScadenzaUltimaTrasm, CaratteriDescrScontrino, LarghezzaBancoTasto and AltezzaBancoTasto with Int32.Parse calls spread through the assignments. The existing comment already notes that Parse throws on empty or non-numeric text before anything is saved, ahead of both the registry step and the database update. So nothing is half-written, but the exception goes unhandled. I want the same guarantee that nothing is persisted, with a user-facing message in place of the crash.

I plan to move all five conversions to the very top of the handler and use Int32.TryParse into locals. If any conversion fails, I show one message, "Inserire un valore numerico valido.", and return before RegSettings is even created. The assignments then take the parsed locals. Validating everything up front keeps the "nothing saved" property easy to see. I could wrap the existing Parse calls in try/catch for FormatException, but that would also have to cover OverflowException and would mix validation with object building. One generic message is less precise than naming the bad field, but it is enough for now. Values that parse but make no sense, such as negative widths, still go through unchanged. That is outside this fix.

The second problem is the pool-thread callback near button7. It calls this.Invoke to re-enable button7 and show the message. If the form has been closed, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle is gone. I check IsDisposed first and also catch both exception types. The check alone leaves a race, because the form can be disposed between the check and the Invoke. In that case the result is simply dropped, which seems acceptable since the form that would show it no longer exists. I keep Invoke rather than BeginInvoke so the behaviour while the form is open stays the same.

Tests should pin down a few things. An empty or alphabetic value in any one of the five fields shows the message and writes neither the registry nor the database. Valid input saves exactly as before. Closing the form while the background task is still running no longer raises an exception.